Resource IDs are free-form strings today. Any ID that was never recorded silently falls back to being used as its own Resources path, so a typo or stale ID still looks like a valid resource instead of failing. I want resources named by a compact numeric ID, handed out by the records from the path itself, with 0 meaning "no resource". Lookups of unknown IDs should come back empty rather than being guessed.

Right now ResourceRecords keeps a string-to-string map filled by set_path. get_path returns null for a null or empty ID. For any other ID it returns the recorded path, or else the ID string itself. That fallback is the problem. Unrecorded IDs are treated as paths, so nothing distinguishes a real resource from a mistake. Callers also have to pick ID strings themselves.

I'm making ResourceID wrap an int and letting the records allocate numbers. get_id(path) looks the path up in a reverse map. If the path is new, it takes m_paths.Count + 1, so numbering starts at 1 and 0 stays free to mean "none". Repeated calls for the same path must return the same ID. Since nothing is ever removed, Count + 1 stays unique. get_path now returns null for a null ResourceID and for any ID not in the map, including 0. The string IsValid check on ResourceID no longer fits. Callers of set_path, IsValid, and the string constructor probably need updating. Serialized assets that hold string IDs will also need a look. A test should check that IDs start at 1, that the same path gives a stable ID, and that 0 or an unknown number gives null.